The UI and database tests read and seed the shop database through their own test-only query helper instead of the single-value query routine the application itself uses. The tests therefore exercise a different data path from production code, and any difference in how results are turned into strings (empty results, counts, new identities) goes unnoticed. The suites for order sync, the shop database, the main window and product upload should all query through the application's own routine, so their assertions reflect what the real code sees. Test behaviour and expectations should stay the same.

Today every direct database touch in these tests goes through StandIns.Query. In the order-sync tests it backs the OrderOf lookup by the ExUKEY field in fjson, the seeding and cleanup of a SyncOrders row with ID 9, and the checks on Status, Remark, fjson, order-detail product names, customer IDs, log counts and the count of new network orders that is compared with the status bar label. Other suites use it the same way: NewRow in the shop database tests, the Config insert and delete around the refresh test, and the category and product inserts in the upload tests' one-time setup.

The problem is that this helper belongs to the test side. The application already has its own routine for running a statement and returning one value as a string, SQL_quiry1. The tests should use that routine, so that what they read is what the application reads, and so there is only one piece of code that turns query results into strings.

I am swapping the call site and nothing else. Every use keeps its SQL text, string concatenation, N'' Unicode literals and assertion. I am not bringing in a typed or parameterised helper for the tests, because that would create another path that differs from production, which is the thing I am trying to remove. The tests would also drift further from how the application code builds its queries.

The swap is only safe if SQL_quiry1 returns the same thing as the old helper in every case the tests rely on, and I need to check this. OrderOf has to give an empty string when no order matches, because the Yahoo-style test asserts that OrderOf("YA20261130") is "". Counts have to come back as plain text like "2". NewRow sends an INSERT and then select scope_identity() in one batch, and it expects the new ID as a string, so the routine must accept a batch with more than one statement and return the last scalar. Statements that return nothing, such as the INSERT and DELETE calls in setup and in the Finally blocks, must not throw. The fjson column must come back as complete JSON text so JObject.Parse keeps working. Chinese text has to come through without changes, for example 服务中, 【散】演示商品 A1 and 无类型.

Next I will search the rest of the test project for any other StandIns.Query callers and convert them as well. Then I will check whether StandIns still has other members in use. If nothing uses it any more, it can probably be removed, but I will confirm that first. The tests also need to be able to reach SQL_quiry1 without a qualifier, so I have to check its accessibility and which module it is in. It probably also uses the connection the application sets up, so OneTimeSetUp in the upload tests may now run before that connection exists. I need to check this before I trust the seeding.

No new test is needed. The existing assertions are the specification: the exact fjson property order, the customer linking by phone with the fallback to customer 1, the product name prefixes, the two log entries for order TT10001, and the equality between the database count and ToolStripStatusLabelNewOrder. If all of these pass unchanged after the swap, that shows SQL_quiry1 formats results the same way the old helper did. If an assertion fails, it shows a real difference between what the application and the tests see.